When a vehicle is unlocked after being shown as locked, any mesh that has more than one material slot (a body with separate paint and glass, for example) goes back to its real material only in the first slot. The other slots keep the grey locked look. Unlocking should bring back every original material on every mesh renderer, so unlocked vehicles look right.

In Awake, VehicleLocker stores a single Material per MeshRenderer by reading sharedMaterial. SetUnlocked writes that one material back through sharedMaterial. The existing comment already admits the result: only the first slot is restored, and any other submesh slots keep the locked material. The locked look probably covers all slots, so a two-slot body comes back half greyed. The fix is to capture the whole sharedMaterials array per renderer, which makes unlockedMaterials a jagged Material[][]. SetUnlocked then assigns that array back to sharedMaterials. The alternative is to keep one material and copy it into every slot. That would wipe out distinct materials like glass, so saving the real per-slot arrays is the only faithful restore. Because sharedMaterials returns a copy, storing it in Awake is safe from later writes. I'll also update the summary comment on Awake.

Renderers whose name contains "shadow" still keep their own material when locked, and SetUnlocked still skips some renderers through its continue. The skinned renderer branch stays as it is. A test should give a body renderer two materials, lock it, and check that both slots take the lock colour. After unlocking, it should check that the original pair comes back in order. It should also check that a "Body_Shadow" renderer and a skinned renderer end up back on their own materials.